The remove-item test only covers clicking remove with nothing selected. Selecting the top "MSG Files" node and clicking remove should give the same "Please select a file or folder first." alert and leave the tree unchanged, but no test pins that down.

Right now RemoveTakesTheSelectedNodeAndAlertsWithoutOne adds one and two, clicks RemoveItemClick: with no selection, and checks that the alert text appears somewhere in the output. It then checks that the tree still shows both files under "MSG Files" before selecting row 1 and removing it. Row 0 is probably the "MSG Files" root. Removing it should not be allowed, because it would wipe out the whole list. The remove handler probably already treats a root selection like no selection, since only this test needs to change, but I still need to check that. The test should pin that behaviour down.

I add a "select 0" followed by a second remove click. Assert.Contains would still pass if only the first click alerted, so I count matches with Regex.Matches and expect exactly two. The existing check that the tree is unchanged now runs after both clicks, so it also confirms the root attempt removed nothing. I rename the test to cover both cases. I also need to make sure Regex is imported in this file.